The utility web-service wrapper has a misspelled public method, GetAbroadDrucActiveIngredientList ("Druc" where "Drug" is meant). Its request parameters also carry the truncated name etkinMaddeListesiSorguIste. The method should be spelled GetAbroadDrugActiveIngredientList, and the parameters should read cleanly, so the API is easier to find and read. Callers that fetch abroad-drug active ingredients must keep working unchanged.

In this file the abroad-drug active ingredient lookup is called twice through utilityOperationWs.GetAbroadDrucActiveIngredientList. One call is in the method that combines local and abroad ingredient lists into activeIngredientDtoList. The other is in the switch branch for EActiveIngredientType.AbroadDrugActiveIngredient. The wrapper method itself is being renamed to GetAbroadDrugActiveIngredientList, so both call sites stop compiling unless they move to the new name. Behaviour does not change. The wrapper still forwards to yurtdisiIlacEtkinMaddeListesiSorgula with the same request object and credentials, and the result still feeds DrugMapper.MapEtkinMaddeDVOListToActiveIngredientDtoList with the abroad type.

I am renaming outright rather than keeping the old name as a forwarding alias. A deprecated shim would only keep the typo alive inside what looks like an internal wrapper. Other callers elsewhere in the project probably still use the old name, so I need to search for them. The wrapper's parameter renames (etkinMaddeListesiSorguIstek, and etkinMaddeSutListesiSorguIstek for the SUT list) do not affect callers, because they pass arguments by position. A test should show that the abroad path still returns abroad-typed ingredients and that the combined list contains both local and abroad entries.